Receipt saving in the automation code still builds its own OleDb commands by hand, while the rest of the application now goes through the shared AdminDb data helpers. The same ReceiptItems and ReceiptInputs insert code is copied between a single item's save and the whole receipt's save, so the two can drift apart. The rollback after a failed save also glues the receipt ID into its SQL text. I want receipt and item saving on the shared helpers, with one place that writes an item and its inputs, and nothing about what gets stored changed.

Today the item's own save opens a connection and runs one command whose text inserts into ReceiptItems with ReceiptID 0 and then appends "; SELECT @@IDENTITY" to read back the new ReceiptItemID. It then reuses that command for each fee input, clearing the parameters and changing the text each time. Receipt.Save does the same work again for each item inside its loop, with the real ReceiptID and the loop's sort value in place of 0. On top of that it writes the header and the charge Transactions, and on error runs a chain of DELETE and UPDATE statements built by concatenating ReceiptID onto each string, with a special case that closes the parenthesis on the subquery.

The real problem is the duplication and the hand-rolled command handling. Other callers, such as the search control, the label controller and the birth and death data class, are moving to AdminDb.Table, AdminDb.Command and similar helpers. So this file should use AdminDb.Insert for rows whose identity we need and AdminDb.Execute for the rest, passing the open connection and Nothing, probably for the transaction slot. With Insert returning the new ID, the batched "SELECT @@IDENTITY" goes away. I still need to check that Insert reads the identity on the same connection, because @@IDENTITY is scoped to the connection.

Rather than just translating both copies, I'm pulling the item write into a Friend Insert(cn, receiptID, docID, sortOrder) on the item class. The standalone save calls it with 0 for the receipt, and Receipt.Save calls it with ReceiptID and sort. That leaves one statement text and one way of choosing the description ("Document" when a Document is attached, otherwise Description). The loop's local amount copy goes, since Insert reads Amount itself. Document saving stays outside Insert, because the two callers handle the document differently before they have a docID.

Values must be handled exactly as before. The header insert mapped every Nothing to "" before binding. I keep that by building the object array and projecting it through If(v, ""), which relies on LINQ being available here, as the existing Where call suggests. The item and input inserts never did that mapping, and they still pass values through unchanged. The input value keeps its & "" coercion. The Transactions insert keeps the same columns, literals, sign on FeeAmount and Now stamp. The rollback statements become parameterized with a single ? each, which removes the parenthesis special case. The order stays the same: transactions, inputs, items, documents, then the receipt.

Other things need checking too. Any other code that builds ReceiptItems rows by hand should probably call the new Insert. The helpers' parameter handling has to accept an explicit Object array where a ParamArray is expected, which the header call depends on. I also need to confirm that Execute and Insert dispose their commands, so looping over many fee inputs on one connection doesn't leak.

A test should pin down that a standalone item save produces a ReceiptItems row with ReceiptID 0 and sets ReceiptItemID. It should check that a receipt save links each item to the new ReceiptID with its sort value and charge total, and that the ReceiptInputs rows point at the right item IDs. Charge transactions should appear only for items that are charged and only for nonzero fees. Null header fields like Memo or a missing address line should be stored as empty strings. Finally, forcing a failure partway through, such as with a bad fee account, should leave no Receipts, ReceiptItems, ReceiptInputs or Transactions rows for that receipt and reset the documents' ReceiptID to 0.